The chasing enemy's explosion effect breaks on a second spawn. SpawnVfx replaces its own prefab reference with the spawned clone. A later call then copies an old instance that may already be destroyed, or one at double scale. Every spawn should come fresh from the prefab.

Right now SpawnVfx assigns the result of Instantiate(esplosionVfx) back into esplosionVfx. It then moves that object, doubles its localScale, and schedules Destroy after 3 seconds. So the field stops holding the prefab. The next call clones the last instance, which is gone after those 3 seconds, or which is already scaled up and would end up at four times the size. The code's own comment admits this. The fix is to put the clone in a local variable and leave esplosionVfx alone. I could reset the field or cache the prefab in a second field, but both keep the same trap.

The existing test reads the field back through Level.Get and asserts it is NotSame as the prefab. After the fix it has to find the clone in the scene instead, as the single "Boom(Clone)" object. It still checks position, a scale of (2, 2, 2), and that the object is destroyed after about 3 seconds. Then it calls SpawnVfx again and expects a single new clone at (2, 2, 2) scale, built from the untouched prefab.